The drag and click placement managers have small readability problems. The `create` factory names its data parameter `d`, which doesn't match its own doc comment (`data`). `refreshDragDelegate` computes a raycast position into a local it never uses. `Destroy` calls go through `base.gameObject` for no reason. I want these cleaned up without any change in behaviour, so the code reads clearly and stays consistent across the manager classes.

In DragUnitManager, `create(UnitVO d, GameObject fromTarget)` documents a parameter called `data` but declares `d`, then assigns `sm.data = d`. Renaming the parameter to `data` makes the signature match the XML doc. It also reads naturally next to the `sm.data` field, with no clash, because `sm.data` is qualified. `refreshDragDelegate` declares `Vector3 pos = getRayCastPos()` and then calls `getRayCastPos()` again for the transform. The local is dead, so I drop it rather than reuse it. That leaves one raycast per refresh where there were two. The result is unchanged, as long as getRayCastPos has no side effects I depend on, which I should confirm. In `onRelease`, `base.gameObject` and `gameObject` resolve to the same Component property, because nothing here hides it. Using plain `gameObject` removes noise without changing semantics.

The same patterns exist in DragSkillManager, in the Click subclasses that hide `create` with `new`, and in IndicateTarget. I should apply the same edits there so the family stays uniform. Parameter renames don't affect callers, since C# callers here pass arguments positionally. Named-argument call sites using `d:` would break, though, so I'll search for them. There's no behaviour to test beyond a compile check and a quick smoke run: a drag released over UI still destroys the manager, and a valid placement still builds.